The right shoulder-gun script, along with its sibling gun scripts, is hard to read because its local variables have meaningless names. The SlotTextures lookup is called slotScriptTmp, which is easy to confuse with the existing slotScript. The GunFire and GunTip transforms are childTrans1 and childTrans2. The bullet prefab is outInstance, and the yaw offset is newQ. I want these locals renamed so each name says what it holds. Firing behaviour, the spread pattern and slot placement must stay exactly as they are. This makes the firing code easier to follow and keeps it in step with the left shoulder gun.

In ShoulderGunRShooting, the setup code fetches the SlotTextures component into slotScriptTmp. It asks that component for icon textures and for a slot position, passing index 2. A separate field, slotScript, is tested right afterwards. The "Tmp" name hides that the first value is the SlotTextures component and not the slot script, and reading the two one after the other invites a mix-up. I'll call it slotTexturesScript.

The firing path looks up two children of curShoulderGun with FindChild, "GunFire" and "GunTip", and stores them as childTrans1 and childTrans2. Every later use then means remembering which number is which. That matters here because the two roles differ. Position comes from GunFire when it exists and falls back to GunTip, while rotation always comes from GunTip. Renaming them gunFireTrans and gunTipTrans makes that asymmetry readable at each call site.

outInstance holds either curGunProperty.bullet or bullet_super, depending on whether playerScript.GetBuff() is FirePower. It is a prefab handed to SpawnBullet, not an instance, so bulletPrefab is the honest name. newQ is the per-bullet yaw offset that gets multiplied onto the GunTip rotation, so rotDelta fits.

I'm keeping this a pure rename rather than pulling the shared spread logic into a helper. The left and right shoulder gun scripts are near-copies. The main Shooting script has the same fan computation but a different spawn position, using gunFire.transform and a GunTip01 bone path. Extracting the logic would change structure across several files and risk subtle behaviour differences. What's wanted is only readable names, and matching names across the left, right and main scripts makes any later consolidation easier.

The same renames go into ShoulderGunShooting, whose code mirrors this file but passes slot index 1. They also go into Shooting, where childTrans becomes gunTip, outInstance and newQ get the same new names, and flag becomes wielded. Nothing should change semantically. Conditions, the bulletNum branches (greater than 1, equal to 1, otherwise log), the angle formula and the index 2 all stay the same. Edge cases such as a missing GunFire or bulletNum below 1 keep their current handling.

I need to update every reference so nothing still points at an old name. Compiling is the main check. A play test should confirm that a spread gun still fans evenly around GunTip's rotation and that a single-bullet gun without GunFire still spawns at GunTip. The FirePower buff should still pick bullet_super, and the right gun's icon should still land in slot position 2.